The test comments in the business-layer test suite still begin with internal job codes such as FIS2–FIS7, ECO1, ECO2, ECO4, SIS1–SIS10 and COM1. These labels mean nothing to anyone reading the tests now, and nothing in the tests says what they refer to. They add noise, and in places they suggest a structure the code does not have. Every test comment should describe only what the test does, with no job codes. Comment wording should change only where a code is dropped, and test behaviour must not change.

In the NF-e tests, the class `NotaFiscalTests` has a header saying it holds "the NF-e jobs (FIS2-FIS7)". Each fact method also has a comment that opens with a code such as "FIS2:" or "FIS5:" before the real explanation, for example that the billing's NF-e is queued signed, sent as a lot and authorised, or that the RPS is built by EnviaNFeServico and sent to São Paulo. The ECommerce, Sistema and SistemaApoio test files follow the same pattern in their XML summary comments. The codes were probably tracking labels from an earlier plan. They point the reader to something outside the code, and a reader of the tests cannot follow them anywhere.

The fix is to remove the prefix and capitalise the first word of what follows, so that "FIS3: an authorised NF-e gets…" becomes "An authorised NF-e gets…". The class header becomes "The NF-e tests." I considered putting the codes into the method names or into xUnit traits, but that only moves labels that no longer mean anything to a different place. Rewriting the descriptions would also be wrong, because they are accurate and detailed, and they name things like clsFaturamentoCartaCorrecao, EnvioNFeServico and tpEmis 6 that a reader actually needs. The change stays limited to the labels.

The main things to watch are consistency and scope. Some comments use `//` and others use `/// <summary>`, and I leave each in its own style. Some descriptions run over two or more lines, and only the first line changes. The `NotaFiscalTests` class is partial, so its other parts and the remaining test files may still carry codes, and I need to search for every occurrence rather than trust the files I already have open. In the ECommerce file the same code repeats across many tests, so a text search for the prefixes with their colon is the most reliable way to find them all. I leave method names, `[Fact]` attributes and test bodies untouched.

This is a comment-only edit, so no new test is needed. What has to hold is that the suite still builds and every test still runs as before. A final search for the code patterns (FIS, ECO, SIS and COM followed by a digit) across the test project should come back empty, which confirms that no label was missed.